When a measurement is pasted or moved into the current partition, its position result does not show up in the partition's building-acoustics averages. Its markers may also have no calculated results yet. The pasted measurement should count toward the room averages at once, like a measurement made there, without re-running the whole partition.

Today the calculation model can load and calculate a measurement's markers through LoadAndCalculateMarkers. The partition's averages, though, come from the calculation file, and a measurement that arrives by paste or move never gets its result stored there. I want one static entry point that takes the measurement and the project. It returns early when either is null. If no marker has any RangeFunctions, it calculates the markers first, with ignoreCalculationScope set so the current scope does not skip them. Then it hands the measurement to PELTAVELStorageService.UpdateCalculatedAverages, which stores the result as its average and recalculates. Markers that already carry results are not recalculated, which keeps any manual edits.

I still need to check whether "no marker has results" is the right test when only some markers are calculated. The paste and move paths in the view models still need to call this. A test should paste a measurement into a partition whose calculation file holds positions at known levels. It should assert that the room average changes to the expected value, and that null arguments do nothing.